The generated controller files in the ZalvaRo Store project (namespace AlneDex.ZalvaRo.Mvc.Store.Controllers.Generated) carry a lot of using directives for namespaces they never reference. These leftovers produce IDE and analyzer noise and hide which libraries each controller really depends on. They may also keep assembly references alive without need. The wanted outcome is for each file to import only what it uses, with no change in behaviour.

In this file the header imports Fenlalio.CommonLibrary.Globalization, Fenlalio.CommonLibrary.MvcLib.Contract, the two Fenlalio.ReferenceData.Mvc namespaces (Client and ViewElements) and AlneDex.ZalvaRo.Mvc.Store.ViewElements. As far as I can tell nothing in the body resolves a type or extension method through them. I plan to delete just those five directives and keep the rest as they are, including System.Resources, the TreeModel namespaces and the Store Models/Controllers imports. The main edge case is extension methods: a using can look unused and still supply an extension or an ambiguous-name resolution. So I'll rely on the compiler's unused-using diagnostic rather than read the code by eye.

The same cleanup applies across the other generated controllers in this namespace, each pruned to match its own usage. Trimming by hand is simpler than touching the code generator for now, though the generator probably needs a look later so the clutter doesn't come back. There is no behaviour to test. The check is that the project still builds cleanly and that no new warnings or ambiguity errors appear.